The newer commanders each fill their hero energy by their own mechanic: one counts its own units dying, one counts units its buildings spawn, one counts damage its spells deal, one counts damage its units deal. No test checks this today, and the unit-kind tests always start the first mission, so they cannot play against the commanders that later missions unlock. I want coverage showing that, for the player's commander and for the enemy commander a mission unlocks, hero energy stays at zero while idle and rises once that side does what its rule counts.

The `Match` helper in these tests only takes a hero id. It always calls `MatchTests.StartMission` on a fresh `StartGame`, with no mission given, so every match here probably runs the first mission, `mis_1_1`. It also turns off Player2's AI. To face a newer commander as the enemy, I need the mission to be a parameter, defaulting to `mis_1_1` so the existing tests stay as they are. `StartMission` already looks like it accepts a mission id, but I still need to check that. Using the missions that unlock these commanders, rather than swapping Player2's hero by hand, keeps the setup the same as real play. I can assert that setup directly: `level.Player2.HeroId` should equal `unlockHero` from `missionDataDictionary` for that mission.

For each side I want a small scenario that does exactly what its commander counts. It switches on `HeroId` and uses the existing `Spawn` helper. Player1's half of the map is on the negative y side, so I flip y by side. Cases covering spells and building spawns are included too, because an enemy commander could be one of those. The spell case relies on `ud_6` dealing damage, and the building case relies on `ud_2_05` spawning units; both are probably true, but I still need to confirm them.

The test runs the players one after the other. For each, it runs 30 frames and asserts `HeroEnergy` is exactly zero, so idle time must not earn energy. Player2 is checked after Player1 has already acted, so this also catches energy leaking to the wrong side. It then acts, runs 75 frames, and asserts energy is above zero, with the hero id as the failure message. The disabled AI keeps the enemy from earning energy on its own. Two pairings are covered: `cd_0_003` on `mis_2_2` and `cd_0_007` on `mis_2_3`.